The offer-line edit endpoint applies its changes by calling the controller's Put action from inside another action. It should use the shared offer-line editing path instead. An unknown id must still give not-found, and any failure must still be logged and returned as error 3113.

Today the action first resolves each reference on the incoming record against this context. For example, it reloads BaseUnit from db.UnitaMisura and sets BaseUnit_Id from it. It then passes the record to Put(id, record). A null result becomes NotFound. Any exception, including one from the lookups, is logged under ErrorID 3113 through DataExchangeWriteLog.Create() and returned as a 500 with 3113 in the body.

Calling one action from another ties this endpoint to Put's shape. I would rather go through EditOffertaRiga(id, record, null), a helper that is called, not routed. I pass null for the third argument, whose exact meaning I still need to check. It is probably an optional extra. I also need to confirm that EditOffertaRiga returns null when no line matches id, as Put did, so the not-found mapping still holds. It must also let exceptions through rather than swallowing them, or the 3113 path is lost. The comments should name the new call. The `_ =` discard on Create() serves no purpose, and I drop it. Tests should cover three cases: an unknown id gives NotFound, a failing lookup gives a 500 with 3113, and a valid edit returns the updated line.